Multi-byte string items tagged EUC_JP or EUC_KR are encoded with the ISO-2022 escape-sequence encodings instead of real EUC-JP/EUC-KR. Their bytes don't match what peers expect, so Japanese and Korean text goes wrong on the wire. Converting a string for a format that has no item type should also return nothing rather than crash.

Today GetCurrentEncoding maps EUC_JP to "iso-2022-jp" and EUC_KR to "iso-2022-kr". Those are the 7-bit escape-sequence encodings, not EUC, so a character like "あ" leaves as ISO-2022 bytes instead of A4 A2. I will map them to "euc-jp" and "euc-kr". On .NET Core these names, and probably several other code pages in that switch, only resolve once CodePagesEncodingProvider is registered. A static constructor on ItemEncodingCodeHelper does that before any lookup. Doing it there is better than relying on every caller to register the provider.

Separately, the string-to-item path calls CreateInstance and then AddItem. For a format like JIS8 the instance is probably null, so that throws. I will guard AddItem and return null. The tests should check that "あ" under EUC_JP ends in A4 A2 and that "가" under EUC_KR ends in B0 A1, with both round-tripping through Decode. They should also check that JIS8.CreateInstance("x") returns null.